Once a player finishes every level of Area1, pressing Play should take them to the world map, where they choose the next area. Today, when the world map scene has no islands placed by a designer, the map is empty and there is nothing to click, so progress stops. The world map should show one island per area, in area order, each with its stars and moshlings counts, token and chain. Clicking the next area's island should open that area.

When the world map scene holds no designer-placed islands, the `_islands` list of WorldMap is empty, and nothing in Island can build one at runtime. Island depends on serialized references that a prefab would normally fill: `_chainParent`, `_areaDataParent`, the download and cancel buttons, `_glowPrefab` with a ParticleSystem, `_glowPosition`, the stars and moshlings UILabels, and `_mapTokenCluster`. So I'm adding a static `Island.Create(parent, areaScene, previousIsland, localPosition)`. It builds that hierarchy from plain GameObjects and a small `Child` helper. It adds a BoxCollider so the island can be clicked and an Animation component, and it leaves the object inactive until `Activate` runs. Building islands from code, rather than requiring a scene prefab, lets the map work from the area order alone. WorldMap.Awake calls Create once per name in `AreaOrderData.AreaNames`, chaining each island to the one before it and spacing them in a row. It also sizes `_cameraBounds` to fit the row.

The token cluster gets `_maxTokensToShow + 1` slots, probably so the player's own token fits in beside the friends' tokens. `MapTokenCluster.Create` doesn't exist yet and has to be written to match. The glow object stays inactive so it acts like a prefab to copy from. The test should finish Area1, load the world map, check that Area1's stars label starts with "12" and that the player's token sits on Area2, then click Area2 and confirm the Area2 scene loads.